The main window tracks the open order-result pop-up, but only clicking the confirm button or pressing Enter clears that tracking. If the pop-up is closed another way, the main window still points at a closed window. Confirming an older pop-up also clears the reference to a newer one that is still open. The reference should always match the pop-up that is actually open.

Right now the static show method stores the new message box in IPRMainWindow.SharedInstance.retHandleOrderWin. Button_Click sets that field to null with no condition, and the Enter key handler calls Button_Click too. That leaves two gaps. First, a window closed by any route other than Button_Click (the title bar's close button, probably, or the owner closing) never clears the field, so it keeps pointing at a dead window. Second, several pop-ups can be open at once, and each show overwrites the field. Confirming an older one nulls the field even though a newer one is still open.

I'm hooking the window's Closed event in the show method, because every kind of close passes through it. The handler clears the field only if it still refers to this box. I'm putting the same identity check in Button_Click rather than dropping the clear there. The Enter comment needs rewording, since it should no longer say that path is what clears the reference. A test should open two pop-ups, close the first one, and check that the field still holds the second. It should also check that closing a pop-up without the button leaves the field null.